When this screen fails to load, it reports the error and disposes itself, but it then keeps styling the controls it just disposed. When a save fails, the screen closes without recording that an error happened. Both failures should stop cleanly and be recognised as errors.

In the load path, the catch block shows the `draveLia` error report and calls `this.Dispose()`. Execution then falls through to the appearance calls that follow, so they run against a disposed control. The existing comment already admits this. The direct fix is to return right after disposing. The alternative is to guard each appearance call with a disposed check, but that is fragile and spreads the concern around. Returning makes the existing comment untrue, so it must be reworded, and it ends the method at the point of failure.

In the save path, the failure also disposes the screen, and the comment says the Disposed handler then writes memory content to file. `blnErrFlag` is not set on this path, so the handler cannot tell an error exit from a normal one. I will set `blnErrFlag = true` before `Dispose()`. How the handler uses that flag still needs a look. A test should check that a forced load exception touches no control after disposal, and that a forced save exception leaves the flag set when the Disposed handler runs.